DrillInNavigationTransitionInfo has nowhere to keep its native binding. Its constructor binds to the native object itself, because the base receives only the DerivedComposed marker, so the class probably doesn't compile or can't hold that binding. It should hold its own native reference, default interface and interface cache, as the other sealed animation projections now do.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructor comment says the base gets only the DerivedComposed marker and never objRef, so the native binding happens in the constructor body. But the class declares no state to hold that binding: no object reference, no lazily created default IDrillInNavigationTransitionInfo, and no per-type interface cache. The body and the interface members probably refer to these, so they need fields at this level. The base cannot supply them, because it never sees objRef.

I am adding an IObjectReference _inner initialised to null, a Lazy of the default interface, and a Dictionary from Type to object for cached interfaces. I am also adding an IsOverridableInterface override that only forwards to base, so behaviour stays the same while matching the sibling classes getting the same members. I should check that the constructor assigns all three fields before anything reads them. A test should construct from a native object, then check that _inner is non-null, that casts to projected interfaces resolve, and that IsOverridableInterface agrees with the base.